Some methods in this form declare local variables that only alias something already at hand. The owner-draw handler for ListBox2 copies `this` into a local, and the playlist loader and error logger copy `fm1.appBasePath` into a local before combining it with a folder name. The indirection adds noise, and these helpers should read directly with no change in behavior.

In the ListBox2 draw handler, `form3` is assigned `this` and used only once, to read `Form3Active` when deciding whether a selected item gets the active highlight. In the playlist loading routine, `basePath` exists only to feed `Path.Combine(basePath, "playlist")`. In the logging routine, `baseDir` exists only to feed `Path.Combine(baseDir, "log")`. None of these locals is reassigned or read anywhere else in its method, so each is a pure alias. I'll inline them: use `Form3Active` directly and pass `fm1.appBasePath` straight into `Path.Combine`.

I'm not renaming `form3Focused`. It still carries a real computed value and has an explanatory comment. Nothing outside these methods depends on the removed names, so nothing else needs to change. Behavior stays the same, because `Form3Active` is read off the same instance and the path is read once at the same point. There's no new logic for a test to pin down. A quick manual check is enough: the selection highlight still tracks focus, playlists still load, and errors still land in the log folder.